Several form classes still use throwaway local names such as tmpstr, tmpstr2 and str. In this form they appear in the context-menu setup and in ProcessDynamicContextPopUpMenuItems. These names say nothing about what the values hold, so a reader has to trace each one to learn that it is a list of menu captions or control numbers. The locals should get descriptive names, and the form's behaviour should stay exactly as it is.

In the constructor area, tmpstr holds the two Swedish popup captions, "Infoga rad" and "Ta bort rad". tmpstr2 holds eight control numbers, which the comment describes as the average-cost fields of the last eight rows, bottom-up. Both are passed with start and end to InitializePopupMenu. In ProcessDynamicContextPopUpMenuItems, str starts as null. For the listed control numbers it is assigned an array that begins "IB - Ingående balans", "Köp". It is then returned, and stays null for any other control. Nothing is broken here; the names simply hide intent.

I'll rename the captions to menuItems, the control numbers to menuControlNos, and str to popUpItems. I'm using the same name as in the sibling forms' ProcessDynamicContextPopUpMenuItems so the pattern reads the same everywhere. This is a rename only. The array contents, the case labels, the null default and the argument order into InitializePopupMenu must stay exactly as they are, and every use must be updated. Swapping menuItems and menuControlNos in the call by mistake would be the easy error. The existing behaviour should simply still hold: a listed control returns the IB/Köp list and an unlisted one returns null.